The field's floor top now sits at height 1, not 0. The player starts at (2, 1, 4), and the jump's landing search looks for ground at that level. The route-search tests still work as if the floor were at height 0. They tap the screen where a point at height 0 appears, and they require the player's height to stay below 0.01 while it walks around the step. These tests need to follow the raised floor. Taps should aim at the surface the player actually walks on, and the height checks should allow for standing at 1, so the tests cover real tap-to-move routing.

Every tap in these tests comes from projecting a world point with the field camera's WorldToScreenPoint. Today those points use y = 0: the cell beyond the step at (4, 6), the four cells in the reachability loop, the wall cell at (5, 2) and the warp cell at (4, 1). With the floor's top now at height 1, a point at y = 0 sits a block below the visible surface. Under the camera's perspective its screen position moves away from the cell's top, so the tap can pick the face of the floor block or a neighbouring cell. The test would then be checking a different target from the one it names.

The step-route test also tracks `high`, probably the highest the player's Y reaches on the way. It asserts that this stays below 0.01, which meant "never left the floor" only while the floor was at 0. Walking on the floor now keeps Y at 1, so that bound would fail even when the route is correct. The intent stays the same: the player walks around the one-block step at (3, 6) instead of climbing it. The limit just moves up by one block, to 1.01. The arrival checks on X and Z, and `low < 5.5` showing the detour, do not depend on height and stay as they are.

I could keep y = 0 and widen the tolerances, or add an offset inside the tests. Aiming at the real surface height is clearer and matches how FieldTests now states the start position and box and ladder heights. The reachability loop still asserts that each projected point lies within 0 to 960 horizontally, so moving the points up a block must keep them on screen. That check will catch it if they do not fit.

For the wall tap, the target moves to the floor-top level of the wall column's cell. The player must still not move at all, within 0.0001 squared distance, so the tap has to be refused because the wall cell itself cannot be reached. The warp tap at (4, 1) must still finish the event, shown by scr_hensu[299] returning to 0. Through scr_ply_worp, the warp now carries the player's own height, so it should land on the raised floor without errors.